When an object's speed is set, it is meant to pick a random road. In practice it only ever takes roads near the start of the registered list, so the later copies and the second road template's copies never carry traffic. Every registered road should be a possible pick.

Today the road index is drawn from 0 up to the child count of RoundController.instan's transform. The roads are registered in RoundController.drawPathScript_Lis, which probably holds several copies per template (numberRoadRandom of them). That list is longer than the child count, so the draw stops early. Indices past the first template's copies are never chosen, and the second template is never reached. The old comment assumed the opposite, that the index could run past the registered paths. Bounding the draw by the child count was really a proxy for the road count, and a wrong one.

The clean fix is to bound Random.Range by drawPathScript_Lis.Count, the same list that GetPointOnRoad and GetRotateZ are probably indexed against. That keeps the pick and the lookup consistent. When no path is registered, the bound is zero and Random.Range returns 0. GetPointOnRoad and GetRotateZ should then give empty lists, so the object deactivates after the delay as before, though that still needs a check. I'll rewrite the comment to match. A test should set several speeds on one mover and assert that it lands on a path with an index past the first template's copies, at least numberRoadRandom + 1.